Setting a prompt's header font size also resizes the content and footer text, because it is not an independent setting. The standard result buttons should also show readable labels such as Yes, No and Cancel by default, while themes can still replace them.

HeaderFontSizeProperty is currently an AddOwner of TextElement.FontSizeProperty, so it is the same inherited FontSize property under another name. Setting it to 30 on the UserPromptControl changes the font size of everything inside the prompt, not just the header. I will register a separate styled property through AvaloniaProperty.Register with the same default of 18, so the header template can bind to it without affecting other text. I still need to check that the template binds the header's FontSize to HeaderFontSize rather than relying on inheritance.

For the standard buttons, I set Content to result.ToUIButtonText() at BindingPriority.Style instead of at local value, so styles and templates can still override the label. A test should show a header at 30 while the content stays at its own size, and buttons labelled Yes, No and Cancel in that order.